The score bar scripts (team deathmatch, capture-and-shield, capture-point, capture-point icon, raid) each declare a local alias, Root, for IGameUI and call the game UI through it. Someone reading these scripts has to know that Root means IGameUI. The calls should name IGameUI directly, and what the bars show must not change.

The team deathmatch bar reads kill limits and the local faction in Start and refreshes both kill labels on each update that does not return early. Every call goes through `using Root = IGameUI;`, so Root.GetAutobotKillsMax(), Root.GetFactionClient() and the rest are the same static calls under another name. The alias hides which type the data comes from. It is also repeated in each sibling scorebar script, so a reader meets an unclear name in every file. Removing the alias and writing IGameUI at each call site leaves the compiled behaviour the same. I could move every bar behind a shared helper, but that adds a layer for nothing. Qualifying the calls in place is the smallest change.

The same edit has to go into the TAS, KOTH, KOTH capture point and Raid scripts, or some files keep the alias and the naming stays mixed. I also need to check that no other script still relies on Root. There is no logic to test. The check is that each bar still compiles and shows the same targets, scores and left/right faction order as before.